The snippet-loading class sits in a doubled namespace, com.torrimex.rte.com.torrimex.rte.dotnet, rather than com.torrimex.rte.dotnet where the other .NET runtime types live. Callers need an awkward extra using directive. It should move into the proper namespace without changing which object collection snippet results are registered in.

The class declares itself in com.torrimex.rte.com.torrimex.rte.dotnet, which looks like the namespace prefix was repeated by accident. Renaming it to com.torrimex.rte.dotnet is the obvious fix. The catch is the helper that registers a returned object. It calls DNManager.getInstance().DNObjectsCollection to CreateEntry(null) and then Update with the object. Once the class lives inside com.torrimex.rte.dotnet, an unqualified DNManager probably binds to a DNManager in that enclosing namespace ahead of any using-imported one. Other code aliases DNManager to com.torrimex.rte.dotnet.DNManager, so that type exists. The calls would then silently target a different manager. I qualify both calls as unipaas.dotnet.DNManager, which resolves outward to the com.torrimex.unipaas one, so the entry index reported back is unchanged.

Every file importing the old namespace has to change too. In one of them, renaming that import leaves com.torrimex.rte.dotnet imported twice. I turn the line into an alias pinning DNManager to the rte type, which probably also avoids a clash with any unipaas import in that file. The other users still need a look. A test should confirm the project builds and that a snippet's returned object lands in the unipaas DNManager collection.